In the horizontal item scroller, a quick flick picks a target item, but the view then coasts and snaps to whatever item is nearest instead. A flick should land on the item it chose, and snapping should stay correct when the view is dragged past its start.

When the drag ends as a flick, the handler steps `index` and computes `startNorPos` as `index / (content.childCount - 1f)`. Nothing uses that target, though. Control falls through to the normal path, which resets `moveIndex` and starts the distance-based coast, and the coroutine that follows rounds to the nearest item. So the flick's choice is lost. I'll start `MoveToObject` from the current `horizontalNormalizedPosition` to `startNorPos` over `moveDur` and return right there. That way the coast never runs for a flick. Dropping the rounding step would not be enough, because the coast itself also moves the view.

In the rounding step, `curPreIndex` comes from an `(int)` cast, which truncates toward zero. With elastic overscroll the normalized position can go below 0, and there the cast gives 0 where it should give -1. That probably throws off the half-span check that follows. `Mathf.FloorToInt` gives the lower item in every case. Tests should check that a flick settles exactly on its chosen item without drifting. They should also check snapping after an overscroll past the first item, and mid-list positions just below and just above half a span.